On the employee Users security page, an employee can load, edit or activate/deactivate any user by id, including users of other companies. Loading a user also sends its stored password to the browser. The page should only show and change users of the logged-in company, and it should never return the password.

Today the GetUser web method checks only that the "Empleado" session exists, then returns whatever GetUSerInformation gives for the id, password included. ChangeState passes the id straight to ChangeStateUser. The save path, when entity.userId is not 0, updates the user without checking who owns it. None of these compares the user's companyId with the session's cdgimnasio_MSW, so any id is accepted. I'll add that comparison at each entry point. I'll leave GetUSerInformation itself alone, because the save and state paths still use it internally. For a foreign user, GetUser should return an empty User, so userId is 0. ChangeState and the update should return false. On its way out of GetUser, I'll set the password to null.

A missing user probably also fails the comparison and gets refused, but that depends on what GetUSerInformation returns, so it needs a look. The administration page that looks up cdusuario gets the same company check. A test should create a user in another company. It should then check that GetUser returns userId 0, that ChangeState returns false, and that the stored state stays "Activo". It should also check that the session's own user still loads and comes back with a null password.